Some log call sites use message keys that LogMessages can't look up. These are the supported-version notice and the update reminder dialog's loading, install-now and remind-later events, along with places that log by a numeric ID. They need readable log text so update runs can be diagnosed.

LogMessages currently exposes a string-keyed GetLogMessage that reads from a ResourceManager and falls back to an empty string when it can't produce a message. Elsewhere the key convention is that each key is its own English text, as the new LogConstants, LogEventId and StringIndex classes state. So I'll add constants to LogMessages for the supported-version message and the three reminder-dialog events, using their English wording as values. Callers then reference names instead of repeating literals. Some callers probably hold integer IDs. For them I'll add a GetLogMessage(int) overload that converts the number with CultureInfo.InvariantCulture and delegates to the string version, so culture-specific digit formatting can't break the lookup.

The resources still need checking for entries under these keys, and the call sites need updating to use the constants. A test should cover both overloads: a known key returns its text, an unknown key returns empty, and an int key resolves the same as its invariant string form.